The test IDE harness cannot exercise profiling of unit tests. Its component catalog does not include the dotTrace unit-testing support, so the "profile tests" action and its unit-test host provider are never found. Tests also cannot get at the harness's catalog to register extra components on a solution. As a result, the path where tests run under the profiler has no test coverage.

ProfilerIde builds a private ComponentCatalog from a fixed list of assemblies: the Rider dotTrace host, the sessions provider, recent snapshots, the shell attribute and HostSolution. It activates a set of zones that stops at ILocalSideZone. The dotTrace unit-testing core assembly, which holds PerformanceHostProvider, is not in that list. The dotCommon unit-testing zone is not activated either, so any parts gated on it stay out of the container. A new test needs to register the components marked with UnitTestHostProviderAttribute on an opened solution and then resolve the provider as IHostProvider. For that it needs the same catalog the IDE uses.

I add the unit-testing assembly, referenced through PerformanceHostProvider's type, and IDotCommonUnitTestingZone to the catalog. I also expose the catalog as a read-only Catalog property. I prefer that to having each test build its own ComponentCatalog, because the set of assemblies and zones could then drift from the IDE's. The Host.Jobs catalog probably needs the same additions. The tests should pin down that the launch runs on host "Profile" with one parallel run and a 120-second exit timeout. They should also check that the runner's exit code comes through and that the runner process appears in the active session. A run inside the IDE's own process must be refused.